Several node-query methods on JalreRex quietly return a default when the node lookup for an index yields nothing. BODY_PRIMITIVE_SetPrimitivePyramid and OBJECT3D_LOCKEDHIDDEN_CanUnlocked return false, the PrimitiveShape group lookup returns -1, and OBJECT3D_UDA_Clear does nothing. Those defaults look like real answers, so callers passing a bad index never find out. A missing node should fail visibly instead of producing a believable result.

Right now each of these methods calls Module1.ipi(controlPointer, index) once only to test for null, then calls it again to read the node. The null branch returns false, -1 or nothing. Each of those overlaps a legitimate outcome. In BODY_PRIMITIVE_SetPrimitivePyramid, false also means "not a PrimitiveShape". In the group lookup, the comment defines -1 as "no PrimitiveShape node in its range". In OBJECT3D_LOCKEDHIDDEN_CanUnlocked, false contradicts the stated rule that a node without an interface can always be unlocked. In OBJECT3D_UDA_Clear, skipping Module1.ndm silently leaves the native model uncleared. An invalid index or an uninitialised controlPointer is hidden behind data that looks valid.

I'm dropping the guards and letting the pointer dereference run directly. That is probably already what the other ipi callers in this class do. I'm not inventing new sentinels or an exception type, because none of these methods has a return value that isn't already taken by a real result. With the guards gone, a null node will most likely show up as a fault at the call site rather than a wrong answer. Any caller that happens to rely on the old defaults needs a look. Tests should check that valid indices give unchanged results, including -1 for a range with no PrimitiveShape and true for a node without an interface. They should also check that an index whose lookup fails no longer comes back as false, -1 or a silent no-op.